In InputManager's active-object setter, the local variable that holds the previously active object is named `_tmp`. The name says nothing about what it holds and looks like a field because of the underscore prefix. It should get a descriptive local name so the vehicle/airplane switching logic is easier to read. Behaviour must not change.

The setter hides the banner of the current `_activeObject` if it has one. It then copies `this._activeObject` into a local `_tmp` and sets the field to null. It uses that local to decide what to clear: when switching from an Airplane to a VehicleController it nulls `Airplane.ActiveAirplane`, and when switching from a VehicleController to an Airplane it nulls `VehicleController.ActiveVehicle`. The problem is only naming. `_tmp` is vague, and the leading underscore matches the field style (`_activeObject`, `_prevActiveObject`), so a reader could take it for a field.

I'll rename it to `oldActiveObject`, which says it holds the object from before the reassignment. Its type stays `ActivableObject` and both `is` checks keep the same logic. I won't touch `_prevActiveObject`, which is set separately inside the banner branch. I also won't fold the local into it, because the two are assigned under different conditions. Later code in the setter may still use `_tmp`, so I need to check the rest of the method and rename every use or it won't compile. There is no new behaviour for a test to cover.